In the store script (class store1), two private fields carry misspelled names: the flag that switches the store view to the "not enough coins" prompt is spelled with "propmt", and the field holding the equipped armour type is spelled "euiped". The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please fix the spellings so that both names read correctly. Store behaviour, the purchase flow and the saved armour selection should all stay exactly as they are.

Right now store1 keeps a bool named show_not_enough_propmt, declared next to called and show_money_deals. OnGUI reads it in two places. When the flag is false, the main store menu draws. When it is true, the not-enough-coins background and the OK button draw, and pressing OK clears the flag. Two purchase paths set the flag to true in their else branch, when the player has too few coins. There is also an int named armour_type_euiped, which Start fills from PlayerPrefs.GetInt("armour_selected") before it calls get_count_of_items. I only need to fix the two identifiers. Everything else stays as it is.

The fields are private, so Unity does not serialize them and the inspector never exposes them. Renaming them therefore loses no saved scene data. I still want to search the whole project for the old spellings before I call this done, because reflection, SendMessage strings or another script could refer to the names. I will also check every use of armour_type_euiped inside this file, including any I have not yet looked at closely, since one missed reference would stop the file compiling. The PlayerPrefs key "armour_selected" is a separate string and I leave it exactly as it is, so saved armour choices still load.

Nothing in the logic changes, so a behaviour test only needs to confirm the old behaviour still holds. Buying with too few coins should show the prompt and deduct no coins. Pressing OK should bring back the store menu. The equipped armour should still load from the saved preference.